The plug-in's configuration page has no way to manage simple-text placeholders. These are the named texts that the simple-text tag and the push data sources fill. Today an operator cannot see which placeholders the configuration holds, add a new one, change one or delete one from the client.

We want the plug-in properties page to open a placeholders window. From that window the operator can list, add, edit and remove placeholders. The changes should mark the page as changed and be saved with the rest of the plug-in configuration, and discarded the same way.

The page keeps the whole plug-in configuration in _pluginConfig. That field is loaded in Refresh, and Refresh falls back to PluginConfiguration.GetDefaultConfiguration when the stored configuration is null. The comment on the field says it must not be read before the first Refresh. The page already exposes several settings from that object and saves it when IsDirty is set. Nothing on the page touches the simple-text placeholders, although the configuration object probably already carries them. I expect it offers GetSimpleTextPlaceholders, AddSimpleText and RemoveSimpleText by Guid, but I still need to check that those members behave the way I assume. An add/edit dialog for a single simple text, AddEditSimpleTextDialog.EditorAddSimpleText, also probably exists already. What is missing is a list on this page and the commands around it.

I could build a separate config page, the way the new sign-graphics page works. That page's changes take effect on the server at once, so it has nothing to save. Placeholders are different. They are part of the plug-in configuration and have to go out with the rest of it when the operator saves, so they belong to this page's view model and its IsDirty flow. I also considered keeping a private copy of the list and writing it back into _pluginConfig on save. That would add a second source of truth to keep in step. Instead I change _pluginConfig directly and mirror the result in an ObservableCollection, Placeholders, for binding. The page stays uncluttered: a PlaceholdersCommand opens a small modal dialog, owned by the active monitor's window, whose DataContext is the page itself. The dialog then binds straight to Placeholders, SelectedPlaceholder and the add, edit and remove commands.

Adding calls the existing dialog. If the operator cancels, nothing changes and IsDirty stays as it was. On success the new placeholder goes into the configuration and the collection, and the page becomes dirty. Editing passes SelectedPlaceholder to the same dialog, which changes the object in place, so the configuration already holds the new values. The list would not notice, though, so I write the item back at its own index. That raises a Replace notification and the row redraws. Removing deletes by Guid from the configuration and removes the same instance from the collection.

Edit and remove are enabled only while SelectedPlaceholder is non-null. SelectedPlaceholder does not raise PropertyChanged. I rely on the CommandWpf RelayCommand re-querying CanExecute through the command manager, which probably happens on selection changes anyway. Remove asks for no confirmation. That is acceptable because nothing is lost until the page is saved, and a refresh brings the list back.

Refresh has to rebuild the collection every time. After _pluginConfig is loaded or defaulted, I clear Placeholders and refill it from GetSimpleTextPlaceholders. That keeps the list honest when switching entities or discarding changes, and it respects the rule that the configuration is not read before the first Refresh. Before that first Refresh the collection is simply empty. I also need the dialog's XAML, its code-behind, and the using directives for ICommand, RelayCommand and the Dialogs namespace.

A test should pin down the following. A cancelled add or edit leaves both the collection and IsDirty untouched. A successful add shows up in both _pluginConfig and Placeholders. An edit keeps the item at the same position and marks the page dirty. A remove takes the placeholder out of the configuration by Guid. A Refresh after unsaved changes restores the stored list without leaving duplicates.